The grids in the MIDI mapping settings (mapping entries and init data) still handle their empty "new" row differently from the grids in the master edit form. Starting an edit in that row adds an item straight away, and under Mono the row handling there is fragile. The master edit form's grids already behave well: entering or leaving the empty row adds nothing, and only a value typed into it creates one new item, in a row of its own. Both forms should behave the same way, with one shared grid rather than two separate workarounds.

Right now the master edit form builds its grids with NewGrid, which makes an instance of a private nested Grid class. Grid overrides OnUserAddedRow so that it does nothing. It also overrides SetCurrentCellAddressCore so that entering the new row first passes through the last item, because Mono clamps the list position to the last item and moves the grid there. NewGrid then attaches a CellValidating handler. For the new row of an IBindingList source, that handler cancels validation and the edit. If the column is bound and the value is not empty, it calls AddNew and EndNew, moves to the item's row and sets the value there. The MIDI mapping settings has its own public ListDataGridView with a different approach. It hooks OnCellBeginEdit, calls AddNew as soon as editing starts in the new row, and jumps to list.Count - 1. So an item appears before anything is typed, and the comment on the new shared class says Mono can cancel that item and then fail on it.

The master edit form's behaviour is the one I want everywhere. I'll move it into a single public ListDataGridView in the System.Windows.Forms namespace, which makes the designer references easy to fully qualify. The MIDI class goes away. The validation logic becomes an override of OnCellValidating instead of an event handler wired up in NewGrid. That way every instance gets it, including grids created by the designer, which never go through NewGrid. For rows other than the new row, and for sources that are not an IBindingList, the override has to call base.OnCellValidating so that ordinary handlers and validation still run. The old lambda never had to do this because it was an event handler.

I also want to tighten SetCurrentCellAddressCore. At present it steps through rowIndex - 1 whenever the current row is not already the one just above the new row. That includes the case where the current cell is already in the new row and only the column changes, so each move across that row would pass through the last item and back. I'll add a check that skips the detour when CurrentCellAddress.Y already equals rowIndex. The rowIndex > 0 guard stays, so an empty list has no previous row to step through.

The designer file for the MIDI mapping settings needs dgvMappingEntries and dgvInitData changed to the fully qualified type. The eucMidiMappingSettings file should probably still be checked for any other use of the old class. Tests should check these things: entering and leaving the empty row adds no item; typing into a bound column of the empty row adds exactly one item carrying that value; an empty value or an unbound column adds nothing; moving between cells of the empty row does not jump to the last item; and validation on existing rows still reaches the base handlers.